The method that turns an XQuery command object into a SQL statement keeps the command's runtime type in a local named `obj`. The name reads as if it held the command object, not its `Type`, so every dispatch check against `SelectXQueryCommand`, `ExistsXQueryCommand` and the insert/update/delete command types is harder to follow than it should be. I want the variable to say what it holds. The generated SQL must not change.

The builder calls `xqCommand.GetType()` once and stores the result in `obj`. It then compares that value against concrete command types in three places. Select and FLOWR commands produce a `SELECT` with `.query(...)`. Exists commands produce `.exist(...)`. The insert-nodes, insert-attribute, delete, update-attribute and update-element commands produce an `UPDATE` on `theTable.TableName`. Because the local is called `obj`, a reader can easily think the checks test the command instance itself, when they test its exact type. I'll rename it to `commandType` and change every use. I'm leaving the logic alone. Switching to `is` checks or a type switch would change behaviour for subclasses, because `==` on `Type` matches only the exact type. That is out of scope for a naming cleanup.

The rename is local to the method, so no callers are affected. I still need to catch every reference. The condition spread over several lines in the update branch is the one easiest to miss, and leaving a stale `obj` there would break the build. I'm tidying a few misleading local names in a nearby file at the same time. No separate test is needed for the rename. Existing tests should still pin down that each command type yields its expected SQL prefix (`SELECT` with `.query`, `SELECT` with `.exist`, or `UPDATE`), with quotes in the command text still escaped.